The search engine's core library does not build when it targets an older framework. The extension and folder-name parsing uses a string-split option that only newer runtimes provide. It should compile there too, and input like " TXT; .md, txt" must still parse to ".md" and ".txt". Folder lists must also still come out trimmed, deduplicated and without trailing slashes.

Both parsers call Split with RemoveEmptyEntries combined with TrimEntries. TrimEntries exists only from .NET 5 on, so the build breaks when the library also targets an older framework. Replacing Split with a regex or a hand-written tokenizer would be heavier than needed. The simpler fix is to drop the flag and keep RemoveEmptyEntries, provided the trimming still happens somewhere else. The folder path already trims each entry with name.Trim() before TrimEnd of the separators, and the Where on Length > 0 drops entries that were only whitespace. The extension path splits on space, tab, CR and LF, so most whitespace is gone already. NormalizeExtension probably trims too, but I still need to check it, because the Length > 0 filter relies on it for odd whitespace such as a non-breaking space.

The other changes probably adjust the project's target frameworks, and those need a look as well. Tests should pin down the documented example " TXT; .md, txt" giving ".md" and ".txt". They should also cover whitespace-only entries between separators, and folder names with surrounding spaces and trailing slashes. Each test should run on every target framework.